The joint-holding fields in the vehicle attachment scripts use throwaway names like `tempJoint` and `tempObject`, even though they hold long-lived state: the active trailer hitch or hook connection, and the object currently in reach. The code needs meaningful names so readers can tell what each field tracks. Behaviour must stay exactly the same.

In the trailer sensor, `tempJoint` is not temporary at all. `connectTrailer` creates a `HingeJoint2D` on the truck's main game object. It sets `connectedBody` to the trailer's main body. It puts the anchor at the sensor's local position and the connected anchor at the trailer's sensor position. The field then holds that joint until `disconnectTrailer` destroys it and nulls it out. The name hides that it is the trailer hitch, and it collides conceptually with the identically named field in `HookTrigger`. So I'm renaming it to `trailerJoint`. In the hook script, the matching fields become `hookJoint` and `objectInReach`.

This is a pure rename of private fields. Unity serializes only public or `[SerializeField]` fields, so these private ones probably carry no serialized data and no scene or prefab references to break. Even so, I should check that nothing reaches them by reflection or string lookup.

The logic stays the same, including the ordering in `disconnectTrailer`. There, `Destroy` is deferred to frame end, so the reference must still be cleared immediately to stop a second removal.

A connect/disconnect round trip with a trailer should behave exactly as before.